The field backing the SendLogMsg delegate property in the Logger class is named `api`. That name says nothing about what it holds and does not match the m_ prefix the other fields use. Rename it so the code is easier to read, with no change in behavior.

Right now the private field `api` holds the LogHandlerType delegate. The public SendLogMsg property reads and writes it, and the constructor binds it to OnSendLogMsg. The comment there notes that the setter can replace the delegate, after which messages stop reaching this buffer. Nothing about `api` hints at any of this. It also breaks the naming pattern of its neighbours, m_LogMsgControl and m_LogMsgsBuilder. A reader trying to follow where log messages go has to trace the property to figure out what `api` is.

I'll rename it to m_SendLogMsg, matching the property it backs and the m_ convention. I considered switching to an auto-property. I'm not doing that here, because it would change the property's shape and whether the constructor can assign the field directly. A plain rename keeps everything else as it is. The field is private, so the getter, the setter and the constructor assignment are probably the only places that use it, and I'll search the project to make sure. Behavior is unchanged, so a test only needs to confirm that SendLogMsg still starts out delivering to OnSendLogMsg and that setting it still replaces the handler.